Several locals in the game message handlers carry misleading names. The card lists built in the deal and reconnect handlers are called `testvalues`, as if they were debug data. In `DealMsg_4_52` the player count is called `isuanfenopen`, and a comment has to apologise for that. Rename these so the names describe what the values are, without changing behaviour, so the handlers read correctly.

The deal handler and the reconnect handler both read a count byte and then that many Int32 card values into a list named `testvalues`. They pass that list to `GameRun.Self.G_Fapai` or `G_Reconnect`. The list holds the real cards for the hand, so "test" misleads anyone reading it. I'll call it `paival` in both places, which fits the existing Fapai and pai naming in this codebase. In `DealMsg_4_52` the first byte is the player count, as the trailing 玩家个数 comment says, but the variable is `isuanfenopen`. A separate comment exists only to warn about that. Renaming it to `playNum` makes the warning unnecessary, so I'll drop that comment and keep the short inline one.

This is a rename only. The read order, the loop bounds (`i < cardcount`, `i < playNum`) and the calls are untouched, and the comment explaining that a zero count passes an empty list stays accurate. Each variable is local to its method, so nothing outside the method refers to it and no other callers need updating. The similar cleanup in `WinPlay.Returnwinindex` (`tmpfloat` becoming `winindex`) goes alongside. No new test is needed. Existing message-parsing behaviour should stay identical, and a successful compile confirms every use was renamed.